The menu and tutorial tests pass even when the game logs an exception along the way. A test should fail on a logged exception trace. The tutorial test should also pin that the tutorial races only the player and the coach.

Today these tests check only what is drawn and the game's state, such as boatPlayer, rennenStatus and the labels. An exception the game catches and logs goes unnoticed. The shared ServedGame base now collects the engine's log into a list and offers NoException(), which fails if any line contains "Exception: ". I call it at the end of the menu walk-through tests, after their last Drawn checks, so the whole path is covered. I do not assert on specific log lines, because those would make the tests brittle.

In the tutorial test, the track 0 setup now gives only two start positions. I assert that gc.rennenRanking has length 2 right after checking gc.boatPlayer and before driving. That pins the player-plus-coach race. It probably also catches any code that still assumes seven boats. The 2 depends on how the scene builder trims startposition for track 0.